When a step holding a file is clicked in a running app, the file is written to a temp folder and opened with whatever external program Windows associates with it, not with the app's own file viewer. A sketch step that already has a drawing cannot be drawn on again, because clicking it opens the saved picture. When the pad is opened, it always starts blank. Clicking a filled step should show its file in the app's viewer. Clicking a sketch step should always open the pad, seeded with the existing drawing, so users can keep editing it.

Right now StepLinkPressed checks whether the step's edit value is missing, not a ResultBlobValue, or an empty ResultBlobValue. If it is, the method calls ReadFromDevice. If not, it saves the blob under the temp path with its FullFileName and calls Utility.OpenDocument, which hands the file to the shell. That bypasses the device manager entirely. It also means a sketch step with a drawing never reaches the pad again. ReadFromDevice also starts with a null ResultValue, so even when the pad does open it has nothing to seed from.

I want sketch steps to always go to ReadFromDevice, whatever they hold, so I'll add an InputMechanism == SketchPad test to the condition. ReadFromDevice will then seed value from App.Values[Step.Name] rather than null, so RequestInputRead receives the current drawing by ref. The sketch device's seeding check also needs to change from ResultValueType.String to Blob, otherwise a real blob is never treated as a start picture. For filled non-sketch steps I'll send the step's value through deviceManager.RequestOutputSend to IODeviceType.OutputFileViewer. That keeps display inside the app and testable, and drops the temp-file write. When deviceManager is null nothing happens, which matches how ReadFromDevice already bails out.

Passing the current value into other input devices could change their behaviour, so camera, file and signature devices probably still need a look. The test should draw on a sketch twice and check that the first pad opens unseeded and the second is seeded. It should also click a photo step that has a default picture and check that the picture viewer dialog appears.